When a party leader joins a battle alongside its party members, the join data gives the leader no platoon id (it shows -1), while its members get a platoon id. The leader should share its party's platoon id, so the whole party is grouped together in the lobby.

Right now BattleDataHandler builds partyMembersByLeader by adding only players whose party leader name is set and differs from their own name, ignoring case. The leader itself never lands in any list, so the platoon-assignment step never gives it an id. The existing comment even says so. In the lobby test, "al" leads "ben" and "cara", yet al ends up at -1 while the other two get 1. I'll fix this where the lists are walked: before sorting, if the leader key is a player in this battle and is not already in its list, I add it. Sorting then includes the leader, so members[0] and the resulting id may shift. That's why the leader goes in before the sort rather than being patched in afterwards.

There are edge cases. A leader who isn't in the battle must not be added. A leader should never be added twice. A solo leader with no members gets no list, so it stays without a platoon, which is intended. The check uses the exact dictionary key, so case differences between the leader name and the username probably still need a look. I'll update the comment. The test should pin al, ben and cara all to 1 and abe to 0.